When the logistic unit archive is filtered to particular features, the choice is not applied. The list still includes units whose feature does not match. Anyone reviewing history for one feature has to sift out unrelated units by hand. The archive should honour the feature selection in the same way it already honours the material, warehouse and place selections.

The archive criteria builder in the container management repository adds an `In` restriction for each filter dimension that is not set to "include all". It covers materials, warehouses, places and logistic unit ids. `IncludeAllFeatures` and `Features` exist on `LogisticUnitFilterDto`, but the builder never checks them, so a feature filter passes through with no effect. The fix that fits the existing pattern is one more guarded `Restrictions.In` on `feature.Id`. I should probably confirm that the criteria already define a `feature` alias joined to the unit's feature. If they don't, the alias has to be added. If it is an inner join, units with no feature could drop out even when all features are included, so that needs a look.

The test should pin the behaviour through the API. It creates a fresh feature, creates one unit carrying it at the first setup place, and queries `ArchiveList` restricted to that place and that feature. It then asserts that the distinct references are exactly the new unit. Other units from the stock setup share the place, so their absence shows the feature restriction is doing the filtering.